In MinMax filter mode, reading Average has side effects: each read overwrites the stored previous average. As a result, the "last average" depends on how often callers happen to poll, not on the samples received. Reading Average should be a pure query that gives the same value every time between samples. The previous average should move exactly once per new sample and hold the average of the window as it was before that sample. After a reset, Average should reflect the cleared buffer right away, not the old window.

Today the MinMax branch of the Average getter sorts filterBufferToSort in place. That array is only refreshed from filterBuffer at the end of AddSample. The getter then drops the extremes, with the stage-2 outlier check, divides by Length − 2, and writes the result into averageOld before returning it. So averageOld is whatever the most recent read produced, and one read, none, or ten can come between samples. Reset in MinMax mode zeroes filterBuffer but never touches the sorted copy, so Average keeps returning the pre-reset window until the next AddSample.

My fix makes the getter copy filterBuffer into filterBufferToSort on every read and sort that fresh copy. It no longer assigns averageOld. This ties the result to the live buffer, so a reset shows up immediately and repeated reads agree. I could instead clear the sorted copy inside Reset, but that leaves the getter depending on someone else keeping the copy in sync. A self-contained read is simpler. The copy at the end of AddSample becomes redundant, but it is harmless, so I keep it and only reword its comment. I also trim the Reset comment, since the sorted copy no longer lags behind. averageOld is now set in AddSample's MinMax case, from Average, before the buffer shifts. It therefore holds the average of the previous window. If the stage-1 logic later in AddSample reads averageOld, which I still need to check, it now sees that previous window's value. On the very first sample it gets the average of the initial buffer contents, which are probably zeros.

Tests should pin down four things. Two consecutive reads of Average with no AddSample in between return equal values and leave averageOld unchanged. After AddSample, averageOld equals what Average returned just before the call. After Reset, Average is computed from the zeroed buffer. Reset still leaves averageOld and sampleCount unchanged.